Unloading a sprite bundle fully (its last reference gone) leaves the loaded AssetBundle held, so a second load of the same bundle fails or misbehaves. A released sprite bundle should free its AssetBundle so that it can be loaded again cleanly, any number of times.

Right now, when a sprite bundle's AssetInfo is released, the code walks _assetMap, casts each value to Sprite and unloads its texture with Resources.UnloadAsset. It then clears the loader handles such as _w3, but it never calls Unload on the _assetBundle it kept for sprites. Unity refuses to load a bundle that is still loaded, so a second Load of the same path after the last Unload probably breaks. Also, the loop reads sprite.texture with no null check, so any entry in the map that is not a Sprite would throw. I'll guard that read and, at the end of the release, call _assetBundle.Unload(false) and null the field. I use false because the sprite textures are already unloaded by hand.

For the test, I make a second sprite bundle, ui/icons, by copying ui/common.ab and writing "icons" into its names.txt. I then loop twice: load "loading_bg", wait two frames, check the name, check that Unload returns 0, and check that the object is destroyed. The second pass proves the bundle really loads again.